The UI smoke test for the health mod clicks through the cheat page and the placement board, but in two places it only checks that nothing crashes. It should also check the visible effect: the back button state after a no-rider Edit, and that "+" actually changes the displayed scale.

Right now, after clicking "EDIT UNIT" under ContentCheat with no rider selected, the test asserts only that no BetterTracingRiderActions child appears on the page. It does not look at page.backButton. That means a regression in the back button's visibility would go unnoticed. I want to assert that backButton.activeSelf is false at that point. I still need to confirm that this is the intended state for the page at that moment.

On the board, the test clicks "+" and then goes straight on to typing into LeftRight. If "+" were wired to nothing, the test would still pass. I plan to read the TMP_Text text of the "Scale" element before the click and assert that it differs afterwards. Comparing the rendered text is better than reading internal scale fields, because it checks what the user actually sees and needs no extra hooks. One risk is that the scale is already at an upper bound, in which case "+" would do nothing and the test would fail. That should probably be checked.